The wrapper classes for the role-log config table, ConfRoleLogBaseItem and ConfRoleLogBaseBase, no longer build now that ConfBase sits on the Il2CppSystem.Object wrapper base instead of ScriptableObject. Their constructors, Clone, Init, Init1, AddItem, GetItem and the allConfList accessors refer to the native object handle in a way the current base does not accept. Two argument slots are also filled in a way that does not compile. I want these classes building against the current base, with the same behaviour as before, so the role-log table can be loaded and queried again.

Every native call in these two classes passes the wrapped object as Il2CppObjectPtr. The allConfList field getter also reads memory at Il2CppObjectPtr plus the field offset. With ConfBase now deriving from Il2CppSystem.Object, that name is probably not a member of the hierarchy any more. The wrapper base exposes the native handle as Pointer, so each of these references fails to resolve. A second, separate error sits in the argument arrays. The four-argument constructor stores ___eventLog_native straight into a void* slot, and AddItem stores the result of Il2CppObjectBaseToPtr(item) the same way. Both values are IntPtr, and C# only converts IntPtr to void* explicitly, so both assignments fail to compile.

The fix I'm choosing is to use Pointer wherever Il2CppObjectPtr appears and to add an explicit (void*) cast in those two slots. The ConfArtifactSpriteBase wrapper suggests another route: call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) inline as the instance argument. I don't need that here. Every instance method in this file already calls Il2CppObjectBaseToPtrNotNull(this) on its first line, so the null check runs before Pointer is read. The constructors chain through this(IntPtr) with the freshly allocated object, so the handle is set before the body runs. Using Pointer keeps the calls short and adds no second check.

The virtual dispatch in Init and AddItem still resolves the method through il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtr(this). I'm leaving that as it is, since it compiles and already yields the same handle. The unchanged comments state that Init and AddItem are virtual and Init1 is private, and the calls keep that split: Init and AddItem go through the virtual lookup, Init1 is invoked directly.

Edge cases stay where they were. A null item in AddItem still becomes a zero pointer in the slot; the cast only changes the type, not the value. A null eventLog should likewise reach native code as zero, though that depends on the string marshalling helper and is worth a look. Clone, GetItem and the list getters still map a zero native result to null rather than wrapping address zero. The field getter still adds the offset from il2cpp_field_get_offset to the object's base address. The only difference is that the base address now comes from Pointer, which should hold the same value Il2CppObjectPtr used to.

Other wrapper files that still use Il2CppObjectPtr or assign IntPtr into void** arrays probably break the same way after the base change. They need a sweep, though I'll confirm each one rather than assume. Since the sibling tables now hang concrete subclasses such as ConfRoleBeauty and ConfTask111 off their Base classes, I should also check whether ConfRoleLogBaseBase needs a similar subclass registered. That decision is separate from getting this file to compile.

A test should pin down a few things. Constructing ConfRoleLogBaseItem both ways should succeed and leave no pending native exception. Clone should return a distinct wrapper around a non-zero pointer. AddItem with a real item followed by GetItem on its index should return that item, and AddItem with null should still go through to native code. allConfList should return null when the native list is unset and a wrapper over the same native list once it is set. Init should reach a derived class's override.